Several client-session problems are reported together. Resubscribing after a reconnect can race with other threads that touch the request collection. A failed connect attempt leaves the old TCP client open before retrying. Throttled requests (those with a minimum time between updates) report every aggregated update as an initial one, including deletes. Their initial snapshot records also skip throttling altogether. Updates should carry their true type, and throttling should apply consistently.

On reconnect, the session walks m_requests with foreach to resubscribe, but it does not hold a lock. If another thread adds or removes a request at the same time, the enumeration can break. I'll wrap the loop in lock (m_requests). Other writers probably lock the same object, but I still need to check that. In the connect retry path, DoConnect is called again while the previous m_tcpClient is still open. Closing it first avoids leaking the socket.

The throttling bug is clear once I read the update handler. When request.MinTimeBetweenUpdates is non-zero, it passes UpdateType.Initial to AggregateRecordUpdate instead of the actual updateType. A delete therefore reaches listeners as an initial record. I'll pass updateType through. The snapshot loop has the opposite gap: it always adds records to updates, so throttled requests get the snapshot without aggregation. I'll route those records through AggregateRecordUpdate with UpdateType.Initial when throttling is on.

I still need to look at how the aggregator merges a delete that arrives after a pending initial. Tests should check that a throttled delete arrives as Delete. The data-table test should check that a Delete update leaves the row in the Deleted state.